In the coin reward's `Init` method, two local variable names are misleading. One is misspelled as `meshRendere`. The other is called `endPosition`, but it holds the target rotation for `DORotate`. Rename both so they say what they hold, and leave the behaviour exactly as it is.

`Init` takes the first `MeshRenderer` in the children, changes the color on its material, and then starts a looping spin. The renderer local is spelled `meshRendere`, which looks like a typo. The spin's target vector, `new Vector3( 0, 360 )`, is stored as `endPosition` and passed straight into `DORotate`. That name is wrong, and it is easy to confuse with `targetPos`, the real position that is raised by `config.FlightDistance` a few lines below. I'm renaming them to `meshRenderer` and `endRotation`.

This only touches locals inside the method, so nothing outside it can depend on these names, and no call sites or serialized fields are affected. The values, the `RotateMode.FastBeyond360` mode, the infinite loop and the material handling all stay the same. I won't add a test for this. It is enough that the code compiles and the coin still spins and rises as it did before.